When a drive that ended in reverse is continued, the prompt still seems to offer the spiral-less keyword. Choosing it can quietly change the user's global "turn wheels on stop forward" setting. Continuing a reverse drive should not offer that option, and should never change the global setting.

The spiral-less keyword probably only makes sense for a forward continuation. It seems to be tied to the TurnWheelsOnStopForward flag in the global paths settings (MiteroStaticWindowsAndVaribles._sZenvaNexGlobalPathsSettings.Settings). If the continue prompt offers it after a backward segment and acts on it, that one command's choice leaks into a global preference. I still need to check exactly where the prompt builds its keyword list and where the keyword writes to that flag. The fix belongs there: leave the keyword out when the last generator's DriveDirection is eDriveBackward, rather than resetting the flag afterwards.

The test starts a drive with "Reverse" and "-20,-2". It confirms that the last generator drives backward, then continues the drive by feeding SimulationSpiralLessKeyward. It asserts that TurnWheelsOnStopForward is still false. I force the flag to false first, so a toggle would show up as true. The flag is shared global state, so I save it and restore it in a finally block to keep other tests unaffected.